Every test class that signs in through the start's scene repeats the same teardown against a stub game server: a field for the server plus a Dispose method. These copies can drift apart. The teardown should be written once and shared by all of these tests, with the same behaviour as today.

In ZzDialogJobsTests, as in ChatTests, PokerTableTests, ReplayTests and ZzPlaceholderArtJobsTests, Dispose does four things. It disconnects Core.GameClient.instance without reconnecting when there is one, disposes m_Server when it is set, turns Engine.Paced off, and calls Engine.Reset. The order matters: the client drops its connection before the server goes away, and the engine resets last. I want an abstract base in the shared test-support file that implements IDisposable and owns m_Server. It has to be protected, because each test assigns it when it starts the server. Dispose moves into the base unchanged.

A base class fits better than a static helper. A helper would still leave each class declaring the field and a Dispose that calls it. Each test class then only changes its base type and drops its own field and Dispose. The [Collection("Engine")] attribute stays on each class, and so do its other members such as m_Commands. The existing tests are the check: they should pass unchanged, and later tests should not see a leftover client, server or engine state.